When a sales line is deleted at the POS, the main screen's totals and paging do not refresh. The promotion list updates, but the amount shown and the page view still reflect the removed line. The main screen should update right after a deletion so cashiers see correct figures.

In the delete path of this class in DrasaRia.MainMenu, after a sales line is removed, the only notification is `RefreshProm(true)`, which reloads the promotion list. The class has no way to tell its owner that a line has gone, so the main screen keeps stale totals and paging until something else triggers a redraw. `FocusItemCode` exists, but it only means "refocus the item code box" and does not fit. `RefreshProm` is specific to promotions, so reusing it for totals would mix two concerns. I'll add a dedicated `EventHandler` event and raise it after the promotion refresh, with the removed item as sender.

The host form probably needs to subscribe to it and recompute totals and paging. That wiring still needs a look. Deleting the last line on a page is the edge case to check: paging should step back rather than show an empty page. A test should confirm that the event fires once per deletion, with the deleted item as sender, and that nothing fails when nobody subscribes, since the null check covers that case.